The sample loading routine in the sampling code is harder to read than it needs to be. `LoadSample` builds its slot through a throwaway temporary, works out the file extension over several reassignments, and keeps casting the wave stream to `Stream` just to read its length or data. I'd like this method tidied so the slot setup, extension handling and stream reads say what they mean directly. Loading, passthrough and resampling behaviour must stay exactly as it is, because this path feeds every sample slot.

Right now `LoadSample` creates `newSlot`, sets its `Name` from the file name without extension, and only then aliases it to `slot`. The extension goes through three variables (`extension`, then lowered, then `text`) before the `StringTable.GetString86()` comparison. Further down, when the source is already 31250 Hz mono at the target bit depth, and also on the resampling path, every read of the stream's length or data is written as `(source as Stream).Length` or `(source as Stream).Read(...)`. Since `source` is declared as `WaveStream`, and that type probably already derives from `Stream`, these casts add nothing. They also hint at a null case that the code never handles.

I plan to build `slot` directly and compute `text` in one expression from `Path.GetExtension(path).ToLower()`. Every cast goes away in favour of calling `source.Length` and `source.Read` directly, and that includes the length used in the `count` calculation with `BlockAlign` and `ratio`. I still need to confirm that `WaveStream` exposes `Length` and `Read` with the same meaning, so that nothing quietly binds to a different overload. Beyond that I am only changing how the code reads: the 64-times repetition buffer, `ResamplingReader`, and the target `WaveFormat(31250, 1)` stay as they are.

No callers change, because the signature and return value are untouched. A test should load one file already in the target format and one that needs resampling, then check that `slot.Name`, the length of `Data` and the bytes match what the method produced before. It should also use an upper-case extension to pin down that matching ignores case.